When CopyDir copies with lowercasing turned on, it lowercases the whole destination path, not just the copied entry's name. If the target folder contains capitals, as a data folder under persistentDataPath can, the copies go to a different, wrong location. Only the entry names should be lowercased.

KnowledgeFile.CopyDir builds each destination by combining toDir with the file or subdirectory name. When lower is true, it then calls ToLower on the combined string. That also lowercases toDir. On a case-sensitive filesystem, a toDir with capitals, such as persistentDataPath, then points to a different directory. File.Copy then fails because the lowercased parent is probably missing, or it writes somewhere unexpected. The fix is to lowercase only fileName (or fileName2) before combining, in both the file loop and the directory loop. The vercache.ver.txt rename stays as it is and is lowercased the same way. Lowercasing toDir once at the call site would repeat the same mistake.

The recursion already passes false for subdirectories. Only top-level names are lowercased, and that stays true. A test should copy into a mixed-case target with lower set to true. It should check that the files end up under the original-case folder with lowercased names.